The main-window test class covers the welcome panel, the title bar and feedback, but nothing checks the main window's category tabs or the toolbar's show and clean actions. Those paths can break without any test failing: tabs that switch panels and show the server's model, combination and material categories, the warning shown before any house exists, wall hiding, clearing furniture and clearing the scene with confirmation, the empty-scene message, and starting a new scene. Tests should drive these as a logged-in user would, against a real shop server, and assert on what appears.

This test class already logs a player in through MainSceneTests.LogIn against a ShopProcess. It sends click commands by scene path and asserts on text dumps from player.Tree. The existing facts cover the welcome panel's paging of saved plans and the title bar's help and feedback buttons. Nothing here exercises the tags under Canvas/UIMain/bg, and nothing exercises the GongJu mainFrame toolbar. That leaves the tab switching and the destructive toolbar actions untested.

Both new tests need a house loaded first. The tabs refuse to show models until there is a house, and the toolbar has nothing to hide or clear without one. So I want a small helper that opens the server's template room 901. It ensures Toggle1 is on, waits until the list under panel_1 shows the 901 button, clicks it, and waits until the Model tree contains &1003, the tea table. Toggle1 is clicked only when the tree does not already report it as on, because a click reloads the list. Clicking blindly could race the wait. After loading I step ten frames so the camera has finished moving onto the room before anything else is asserted. I put this in a helper rather than inline because both tests, and the second one twice, need it.

For the tabs, the first check comes before any house exists. Clicking Toggle2 should put "请先绘制户型" on TopCanvas, and panel_2 should stay inactive. After the room opens, panel_0 goes inactive. Toggle2 then swaps panel_1 out for panel_2, fills modelGrid with the server's 布艺沙发 category, and shows a UICommSliderPanel. Toggle3 hides modelGrid and shows 沙发组合 in combinationGrid. Toggle4 shows 地板 under panel_4/panel_0 and hides combinationGrid. Toggle5 leaves panel_4 inactive and panel_5 active. I assert on "(inactive)" markers in the tree text, since that is the only visibility signal the dump gives.

For the toolbar, I switch to 3D and wait for House3D under ROOT. Then I toggle isWall in showBtn's panel twice and check that House3D goes inactive and comes back. Clearing furniture has to show the confirmation "是否确认清空家具？" in UICommonTips. Confirming with btn1 must remove every &100x model. The room info in ImportObj must survive, and I pin its area at 17.90m². Clearing the canvas with confirmation then removes RoomInfo. A second canvas clear on the now empty scene should not ask again; it should put "当前场景为空!" on TopCanvas instead. That edge case is easy to regress. Finally I reopen the room, click newApartment, wait for "新建场景", and check that RoomInfo is gone again.

The constants Main and Frame keep the long paths readable. The 17.90m² figure and the category names depend on the server's seed data, so if the template room or categories change these tests will need updating. That is acceptable because they describe what a user sees. No production code changes here. I still need to confirm that WaitForTree returns the tree text, because I assert on its result directly.

The asserts should stay at the level of visible state: which panels are active, which texts appear, and which model ids remain. That way the tests pin down behaviour and not implementation. Each step of the tabs test also checks that the previous panel or grid went inactive. A tab that shows its own content but fails to hide the old one would otherwise pass.